When a run in the operations monitor includes machine groups or containers that cannot be resolved, those failures never reach the monitor's error list, and the errors link does not appear. Users need to see these resolution failures alongside the run's other errors so they understand why machines were skipped.

The monitor already collects errors in `_errors` and shows them through the `lcLnkErrors` link. However, the resolution outcome for a run's machine groups and containers is never read. Those results live on the run's `ScanDetail`, which `ScanItemsController.FindScanDetailAsync` returns for `_runId`. I'll add an async helper that fetches the detail. It uses `ContainerResolutionResultItem` to turn each resolution result into its error message and keeps only the non-empty ones. Each message goes into `_errors`, and the link is made visible through `Send` so the change happens on the UI thread.

Several edge cases need handling. If `_runId` is `Guid.Empty` there is no run to query. The detail or its `ResolutionResults` may be null. If no messages remain after filtering, the link should stay hidden. I pass `CancellationToken.None` explicitly and keep `ConfigureAwait(true)`.

The call site in the monitor still needs wiring, probably once the run id is known. Tests should cover three cases: a run with unresolvable containers adds their messages and shows the link, a run with clean results leaves both unchanged, and an empty run id does nothing.